The code that emits the proxy and reader script properties carries leftover no-op string handling. Each builder starts as a StringBuilder seeded with an empty string and ends with an empty string appended. The generated script output must stay byte-for-byte the same; the point is simply to make this serialization code read plainly.

Today, when proxy or reader has entries, the method builds a StringBuilder seeded with "", appends each item's first descriptor via WriteScript(ScriptType.NewOnly), appends "" at the end, and passes the builder to AddPropertyBase. Both "" operations contribute nothing. They probably remain from an older version that wrapped the values in brackets or some similar delimiter. The comment above the proxy block says a bare literal is wanted, so the leftovers only suggest a wrapper that isn't there. I'll use the parameterless constructor and drop the trailing append. The same cleanup runs across the sibling controls that build root, loader, proxy and reader.

I'm not touching the comma joining or the reliance on r[0]. Each proxy or reader must still return at least one descriptor, and the empty-collection guard (Count > 0) stays as is. There is no behaviour change, so the check that matters is that a store with one or more proxies and readers produces identical script text before and after, including the comma placement between multiple entries.